Several levels award their high-score achievement too easily. The score to beat should be what a rider reaches by doing tricks through the level, more than jumping its hazards alone earns. On a handful of levels across all four locations the current targets are too low, so the achievement stops rewarding trick play. Those targets should be raised so every level's achievement means the same thing.

The high-score targets live in levelScoresToBeat, a hard-coded 4 by 15 table indexed by [location - 1, level - 1]. The cause is plain data: some entries sit too close to what hazard jumps alone score. I am raising eleven entries, leaving the rest alone. In location 1, level 4 goes from 750 to 800 and levels 11 and 12 from 1000 to 1050. In location 2, level 8 goes from 850 to 900 and level 15 from 1050 to 1100. In location 3, levels 4, 10, 11 and 15 each rise by 50. In location 4, level 12 goes from 950 to 1050 and level 15 from 1050 to 1100. Every value stays a multiple of 50.

I am editing the table in place and not adding a computed margin over the jump score. That keeps each target individually tuned, as the comment describes. The row and column counts must not change, because code elsewhere probably indexes the table by numberOfLocations and level count. levelScoresToBeatLITE is a separate array sized by numberOfLevelsPerLocation_LITE. It probably gets filled from this table at runtime, but I need to check that so the LITE build picks up the new targets. A test should pin the table's dimensions at 4 by 15 and check that each target is above the hazard-jumps-only score for its level.